The root finder's diagnostics and iteration limit both carry state over from earlier runs. When rf_log.csv exists, each run writes from the top of the old file without clearing it. A shorter run therefore leaves stale lines from a longer one at the end, and the CSV becomes misleading. Reusing one solver instance keeps adding to the same iteration count, so a later problem can hit MaxIterations early. Each run should start with a clean log, and each new set of inputs should get the full iteration budget. The log path should also be built in a way that works on any platform.

Right now logging only starts if rf_log.csv already sits beside the assembly. The file is opened with FileMode.OpenOrCreate, which does not truncate. Writing starts at offset zero and overwrites only as many bytes as the new run produces, so whatever is past that point stays in the file. Opening with FileMode.Create fixes this, because it truncates an existing file. It does not change the opt-in rule, since the File.Exists check still guards the open, and any exception still turns logging off. The path is built by adding a literal backslash to the directory name. That only works with Windows separators, so I'll use Path.Combine instead.

The iteration counter noOfIters goes up on every RootEstimate assignment, and once it passes MaxIterations an exception is thrown. Nothing ever resets it. Setting the Inputs property is the natural start of a new problem, so I'll set noOfIters to zero at the top of that setter, before the log lines. The rootInit, rootPrev1 and rootPrev2 log lines will then record iteration 0. The doc comment on the counter currently says it never resets, so it needs updating. Changing fields on the inputs object directly still won't reset anything or write a log line, and that behaviour stays as it is.

Tests should check three things. Assigning Inputs again lets a second solve use the full MaxIterations. Exceeding the limit within one run still throws. A log file that started out longer holds only the current run's lines after a shorter run. I should also check whether other code relies on the counter carrying over between runs.